In the six-qubit teleport scene, the width of the four connection lines is fixed at 0.1 in code. Designers want to set that width themselves, for example from the Inspector, without editing the script. This fits a wider clean-up that replaces bare literals with named values.

Right now InitLineRenderers in Teleport6Controller sets startWidth and endWidth on lineRenderer00, lineRenderer01, lineRenderer10 and lineRenderer11, all to the literal 0.1f. That number appears eight times. Tuning it means editing every assignment by hand, and an edit could leave one line thicker than the others or tapered. I want one value that all four renderers read for both ends. Elsewhere in the project, magic numbers for input modes and gate IDs are turning into named constants on QbitRegisterSimModel, and this is the same kind of clean-up.

I'll use a lineRendererWidth field on the controller rather than a const, so it can be adjusted per scene. Its default should stay 0.1f so the scene looks the same as before. That field probably still needs to be declared and serialized. I should also check whether other teleport controllers hardcode the same width. A check should confirm that after InitLineRenderers, all four renderers have start and end widths equal to the field.